The MICR setup code in this class is hard to read and easy to misread. The variable that carries the status code back to the caller is named as if it held an image checksum, so a comment has to explain that it doesn't. The translator copy loop and the MICR font code use bare numbers instead of the library's named values. I want the names to say what they mean, matching the cleanup in the sibling classes, with no change in behaviour.

Right now the routine stores nRC in nImageChecksum just before it extracts the common-area values, and returns that same variable at the end. Nothing ever computes a checksum into it. Only the status code passes through, and the comment there has to say so. I'll rename it to nResult, keep the assignment and the return exactly where they are, and shorten the comment so it just says the status is kept and returned.

The translator loop runs i from 0 through 16 with a literal bound. The comment above it says exactly 17 characters are copied, that a shorter m_micr_szTranslator throws IndexOutOfRangeException, and that the checked byte cast throws OverflowException. I'll change the bound to i < CODEMAX, which is the form the other classes are moving to. I'm leaving the comment as it is, so I need to confirm that CODEMAX really is 17. If it isn't, the loop copies a different number of characters and the translator array size may not match either. Likewise, Code = 1 becomes e_ampOCRE13B. I believe that constant is 1, but I'll check the declaration rather than assume it.

The same renames and constant swaps are being made in the neighbouring classes, so the code reads the same across the project. A behaviour-preserving test should pin down three things. The returned value equals the status code for both the success and failure paths. The translator array gets the same bytes as before for a 17-character string. A short translator string still throws IndexOutOfRangeException.